The in-app purchase controller no longer builds. It still reads old field names from the data types it uses: the brief list's default-selection flag and key, the promotion's product key, and the help item's subject and content fields. It also uses the old base category constant and the base's level and coordinate. Those types have been reworked, and sibling controllers such as the promotion and chat screens have already been brought in line. The gem shop needs to compile again and behave as before: preselect the highlighted pack, buy the promoted product, and open a pre-filled support mail.

IapCtl touches three kinds of data. On first open it loops over IapModel.GetIapBriefList() and, when not refreshing, sets selected_iap from any brief flagged default_selected, using its key. The promotion purchase coroutine passes iap_promote_detail.Pi.key to IapPurchase.Purchase. The support-mail helper reads HelpItem.sub and HelpItem.ct, and gets the base through Const.CATEGORY_CITY, then uses bb.level and bb.coord. None of these names match the current types. IapBrief now has isBest and id. The promotion detail keeps its product in relateIap. HelpItem uses question and answer, and BaseBasic exposes AtlasLevel and Pos.

I follow what IapPromoteCtl does for the same mail: Const.CURRENT_BASE, info.question for the subject, info.answer for the body, and user_data.AtlasLevel with DataUtil.CoordToId(user_data.Pos). For the promotion I use the product_id property on IapPromoteDetail, which just returns relateIap. I could read relateIap directly, but the property keeps this controller's meaning clear and matches the other accessors on that struct. I keep the selection loop as it is. It has no break, so if several briefs are flagged isBest the last one wins, as it did before with default_selected. The refresh guard also stays. The mail's format, separators, SID/UID/GID fields and the appended GetRecentLocalIap() all stay the same.

Other places that still use the old IapBrief or HelpItem names need a project-wide search. I should also check that CURRENT_BASE returns the base the support team expects. A test should confirm that the best-flagged pack is preselected on first open and not on refresh, and that the promotion purchase gets the related product id. It should also confirm that the escaped mailto URL carries the question as subject, the answer in the body, and the atlas level and position-derived CID.